The gameplay scripts are hard to read because every Unity object existence check goes through a redundant explicit cast. The file holding RuneArea writes checks like ((bool)(this.mKeeper)), while several other components write (bool)(UnityEngine.Object)x. The conditions are padded with extra parentheses and comparisons to false, which hides what they actually test. I want these checks written in the ordinary idiomatic way, as if (x) and if (!x), with identical runtime behaviour, so the rune, keeper and trap logic is easier to review and maintain.

In RuneArea, every check that a Unity object is alive is an explicit bool cast. IsKeeperBounded does this for mKeeper and its gameObject, then for Game.The, then for the EnemySpawn and AttackWaveBond components. The auto-select loop casts the RuneKeeper it fetches. The fallback keeper pick compares two casts against false. The indicator owner setup, the GuiHint cleanup in the pickup path and IsRuneDropped follow the same pattern. All of these go through UnityEngine.Object's implicit bool conversion, which returns false for a destroyed object as well as for a real null. The casts only add noise and parentheses.

The plan is to rely on that same implicit conversion directly and write mKeeper && mKeeper.gameObject, !this.mKeeper || !this.mKeeper.gameObject, and if (ee). Meaning does not change, because the compiler already picks the implicit bool operator when an Object appears in a boolean context. The thing I must not do is turn these into != null checks. Code in C# could plausibly read that way, but it would go through Unity's overloaded equality instead of the bool operator. Mixing the two styles invites confusion about destroyed objects. I'll keep the bool-operator form everywhere. RuneKeeper.IsRealRuneKeeper is a separate case: it already compares mRune to null, and there I only collapse (x == null) == false into x != null, which changes nothing.

There is one edge case in the GuiHint cleanup. The cast to GuiHint inside the condition only makes sense for readability. Checking the Component returned by GetComponent(typeof(GuiHint)) directly gives the same truthiness, so I can drop that cast there and leave the cast in the Destroy call. The auto-select condition mixes a plain Collider inequality (eh[er] != this.collider) with the object check. I'll leave the inequality alone and only simplify the eo term. The early return paths, the debug log text and the Random.Range selection stay as they are.

The same cleanup has to be done consistently in the other components that use either the (bool)(UnityEngine.Object)x or ((bool)x) style: Swamp, Teleport, Rune, SmashballSound, Spears, SwitcherGO4 and Slider. Any remaining instances elsewhere in the project still need a search so the codebase ends up with one style. Fields declared as plain C# types rather than Unity objects would need care, because they have no implicit bool. Each replaced expression should be checked to confirm it is a UnityEngine.Object.

Since this is a behaviour-preserving refactor, tests should pin down destroyed-object semantics. IsKeeperBounded should return false when mKeeper has been destroyed but the reference is still held. IsRuneDropped should be false for a destroyed rune and true for a live rune with a positive mTimeSinceDrop. The fallback keeper path should still log and return when the picked object lacks a RuneKeeper. A compile is the main guard against accidentally applying the bool conversion to a non-Object type.